Combining Excel sheets can throw from the cleanup code in the finally blocks. When a sheet variable holds something that is not a real COM object, releasing it raises an ArgumentException, which hides the real result. Cleanup should release only actual COM references and never fail.

Today each finally block checks only that combineSheet, copySheet and combineActiveSheet are non-null before it calls Marshal.ReleaseComObject. That call throws ArgumentException when its argument is not a COM object. The sheets are probably typed loosely or come from late-bound calls, so a non-null value need not be a runtime callable wrapper. When that happens, the exception thrown in the finally replaces the original outcome of the combine, and any later release in that same finally block is skipped.

I'll add a Marshal.IsComObject check to each of the three releases. I'd rather not wrap each release in a try/catch, because that would swallow real failures, and the guard states the intent exactly. Other files have similar release patterns and probably need the same guard. A test should pass a non-COM value through the cleanup and expect no exception, and a real COM sheet should still be released.